Several menu screen classes use cryptic one-letter parameter names such as `a`, `s`, `q` and `d`, and vague locals such as `pos2`. One field is misnamed `m_bIsUsedLevel` when it holds whether a level is a user level. This makes the menu code hard to read and review. The names should say what each value is, and behaviour should stay exactly the same.

In `ImageDescriptionItem`, the constructor takes a `MenuAction a` and assigns it to `ActivationAction`. The draw loop builds a per-line position in a variable called `pos2`, even though there is no first position it follows. The value is the position of line `i` of `m_text`, spread down the sprite's height. I rename the parameter to `action` and the local to `linePos`. The position arithmetic, the `m_scale` factor, the `SurfaceScale` terms and the `DrawString` call stay exactly as they are. Only the names change.

I apply the same convention to the sibling files in the `Screens` namespace. `BasicTextMenuItem` gets `text` and `action`. Both `LoadingInterrupt` methods take `loadAction`. `BackdropCubes` takes `device`. `m_bIsUsedLevel` becomes `m_bIsUserLevel` to match its source parameter `isUserLevel`, and it is updated in all three `QuickEditor` calls that pass it. Parameter names of positional callers don't matter in C#, but callers using named arguments probably still need a check. There is no new behaviour to test. A build and a quick look at the menus showing unchanged text placement is enough.